Saving device activation settings fails with a NullReferenceException when an active device has no property tagged "type". Such devices should count as non-mic devices toward the 4-camera limit and should not break the save. The same crash also happens in another controller that builds a device name list.

Today the activation checks read `device.DeviceProperties.FirstOrDefault(x => x.Tag == "type").Value`. When a device has no "type" property, `FirstOrDefault` returns null and reading `.Value` throws. The first filter only does this for active devices, and the count checks only reach it after `device.Active` short-circuits, so the crash happens exactly when an untyped device is active. The simplest fix is the null-conditional `?.Value`. That makes `type` null, and a null type is not equal to "mic", "pm" or "unifiedpm". An untyped device then counts as a camera in the filter and in the greater-than-4 check, and it never counts toward the sound-source limit. I think that is a sensible default. Rejecting untyped devices outright would be a behavioural change beyond fixing the crash.

Every use of the property has to change, not just one, or the exception simply moves to the next line. The other controller that builds `deviceNameList` has the same `FirstOrDefault().Value` pattern, so it needs the same guard. There, an untyped recording device would now be added to the list. Tests should activate a device with no "type" property and check that no exception occurs. They should also check that it counts toward the camera limit and not toward the single sound-source limit.